The enum names used in device communication are inconsistent. Command types, battery targets, device attributes and response types each follow different naming habits, which makes the code harder to read and easy to misuse. Several values need to move to one clear, consistent naming scheme across the project. While doing this, two real faults in the log retrieval code should be fixed. The first battery entry in a usage log record is labelled as the locator battery rather than the main battery. Directory information parsing also sizes its lookup from the enum definition instead of from the values actually captured from the device response.

Today the usage log record parser builds two battery entries. The first is a `DepletableBatteryInformation` built from the voltage byte at offset 16 (scaled from 20 mV units) and the state byte at offset 14. It is tagged `BatteryTargets.Locator`, and the second entry is tagged `BatteryTargets.Transmitter`. As far as I can tell, that first reading is the main battery, so the Locator tag looks like a labelling mistake. Elsewhere in the battery status code the main battery target is being renamed to `BatteryTargets.Main`, so I will tag this entry with the same value. I should check whether `Locator` is still used anywhere once this is done.

The read of usage log groups maps the read direction to a command type. Only Forwards and Backwards are supported, and any other direction throws `EnumValueNotSupportedException` before a command is sent. This stays exactly as it is. The only change is that the command type members get the new verb-first names, `ReadUsageLogGroupsForwards` and `ReadUsageLogGroupsBackwards`. The same renaming is being applied to `DeviceAttributes` and `ResponseType` in other files. I probably need to search the whole solution for the old names, because a rename can break callers outside this file.

The directory information parser currently builds `unparsedValuesDictionary` by looping over the number of `DirectoryInformationComponent` enum values and indexing `matchGroupValues`. If the response yields fewer captured values than the enum has members, that indexing throws before any parsing starts. Looping over `matchGroupValues.Length` instead ties the dictionary to what was actually captured. The mapping still relies on the enum order matching the field order, and the existing comment states that requirement. One edge case remains. If the enum grows past the captured count, the later `TryParse` lookups will fail on a missing key rather than on an array index, so the failure moves but does not disappear. If more values are captured than the enum has members, the extra entries get keys with no matching enum name, which is harmless but should be known.

Tests should pin down three things. A usage log record's first battery entry should report the main battery target, with the voltage taken from offset 16 and the state from offset 14. Each supported direction should send its matching renamed command type, and an unsupported direction should still throw. Directory parsing of a normal response should give the same component values as before.